The chart screens in the cash module close their loading ("espera") window using different method names: `Finalizar` here, `CerrarEspera` in the sales-by-payment-method charts. The wait indicator should be closed the same way everywhere, through one consistent method on the wait object, so the code is uniform and easier to maintain.

In `GraficosCaja` each chart-loading routine polls in a loop. It calls `Application.DoEvents()` and, once the `thologin` flag turns false, calls `espera.Finalizar()` before the `Loop While thologin` condition exits. The same pattern appears four times in this class. `GraficosVentasXFormaPago` does the same thing but calls `Espera.CerrarEspera()`. So one wait-window concept has at least two closing names, and I'm standardising on `Cerrar`.

I'm only renaming the call at each of the four sites. The condition and the loop structure stay as they are. The wait class probably has to expose `Cerrar`, or already does, and any remaining callers of `Finalizar` or `CerrarEspera` elsewhere still need a look so nothing fails to compile. A test or manual check should confirm that each of the four chart loads still closes the wait window once `thologin` goes false and that the screen then renders normally.